The series and parallel resistor models repeat the same add/remove logic: the same fields, the same cap and the same counting. The only difference is the direction each new resistor is placed in. I want one shared implementation so a fix to adding or removing resistors applies to both models.

SeriesConnectionsOfResistors and ParallelConnectionsOfResistors each declare resistorPrefab, resistorHolder, spacing, maxResistors and a resistors list, and each has an AddDiscardCapacitors that is identical apart from placement. A positive delta instantiates a resistor under the holder while the count is below maxResistors, and a negative delta destroys the last one. Both return the count. The only difference is placement. Series sets localPosition along x (count × spacing), and parallel sets it along y. I make the series class the base and expose a protected virtual Axis that defaults to Vector3.right. Placement becomes Axis × (count × spacing). Parallel then inherits and overrides Axis with Vector3.up.

A composition or strategy field would also work. It would add inspector wiring, though, and the only variation is one vector. For the series model the position is the same as before, and for parallel it is (0, count × spacing, 0), as before. The serialized fields move into the base class, so I probably need to check that parallel prefabs still keep their inspector values. A test should check that positions fall on the expected axis, that adding stops at maxResistors and that removing stops at zero for both classes.